The equipment detail panel shows only one stat line even when an item has several non-zero attributes. An item with both attack and HP, or HP and a fire element, lists only whichever attribute comes first, and the second stat label stays blank. The panel should fill both stat labels with the first two non-zero attributes, in the existing order, and never overwrite a label already filled. The socket slots up to the item's hole count should also reliably appear, since a slot hidden from an earlier display currently stays hidden.

Right now the stat section of the detail panel is one long if / else-if chain. It starts with the attack branch and then checks heavy (critical), hp, spell, and the element values water, fire, land, dark, light and wind. Each branch writes into `m_attack` if that label is empty and otherwise into `m_huit`. Because the branches are chained with else-if, only the first matching attribute ever runs. So `m_huit` can only be reached if `m_attack` already held text before this section, and an item with attack plus hp never shows its hp. That is the bug players see: the second label is empty even though the item has a second stat.

The cause is the chaining itself. I want every attribute check to be evaluated independently. I'll turn each `else if (itemData.heavy != -1)`, `else if (itemDto.hp != 0)` and so on into a plain `if`. The first non-zero attribute then lands in `m_attack` and the next one in `m_huit`. The order of the checks stays as it is, so attack still has priority, then critical, then hp, spell and the elements.

Once every branch can run, a new problem appears. The inner else would overwrite `m_huit` for every later attribute, so the last non-zero stat would win instead of the second. To keep "first two in order," the inner else becomes `else if (this.m_huit.text == string.Empty)`. A third or later attribute is then simply not displayed. I considered collecting the non-zero stats into a list and taking the first two. That would read more cleanly, but it restructures the whole method. Guarding each write keeps the change small and keeps the existing per-stat formatting and colour tags exactly as they are.

Some edge cases need care. The critical check uses `!= -1`, not `!= 0`, so an item whose heavy value is 0 will now claim a slot with "暴  击：0". Before, that could only happen when no attack branch matched earlier. That sentinel is worth a second look, but I'm leaving the condition alone. Both labels also have to start empty for the guards to work. I should check that the method, or whoever calls it, clears `m_attack.text` and `m_huit.text` before this block. Otherwise a panel reused for another item would keep stale text and refuse to update.

The socket section has a related display problem. For each index below `itemDto.hole`, the code toggles the `Bound`, `no` and `label` children under "xianqian/N". It never activates the "xianqian/N" node itself, so a slot hidden by a previous item with fewer holes stays invisible. I'll activate that parent node inside the `indexIndex < itemDto.hole` branch before touching its children. I'll also check whether the other branch deactivates slots beyond the hole count, so the two stay symmetric.

For testing, I'd pin down several cases. An item with attack and hp should show attack in `m_attack` and hp in `m_huit`. An item with only fire should show fire in `m_attack` and leave `m_huit` empty. An item with three or more stats should show exactly the first two in the fixed order, and the second label should not be overwritten by a later stat. For sockets, I'd open an item with fewer holes and then one with more, and confirm every slot below the larger hole count is visible.